The orchestrator's investigation-loop code no longer matches the shapes and names it depends on, so it fails to build. It passes an `emitStatusWhenIdle` argument that the steering drain no longer takes. It builds `InvestigationSteerResult` with an object initializer, and it compares against an outdated `RedGateOutcome` member. These call sites need to line up again so the agent compiles and behaves as before.

Today the steering drain inside the investigation step and the one after each pass are both called with a trailing `emitStatusWhenIdle: false`. That parameter is gone, so both calls should end at `cancellationToken`. I still need to check whether the drain's default now suppresses idle status or emits it, since the old calls explicitly turned it off. `InvestigationSteerResult` is now built through a constructor. I'll pass the directives first and the stop flag second, and I should confirm that parameter order against its declaration, because swapping two values of different types would be caught at compile time but a misread name would not.

The red-gate check for a generated failing test compares against `FailedForTheExpectedReason`. The outcome is now `FailedAsExpected`, matching the neighbouring partial that builds carried and requested failing tests, so the condition becomes that. `RecordCapturedRequests` and the `RunsElsewhere` follow-up stay as they are. A test should pin down three things. A generated test with `FailedAsExpected` is taken as the failing test. A stop request in the steer drain still surfaces through the result. Directives returned from the drain reach the next pass.